Every caller of LoadReportAsync has to pass the loadValues flag, even when it only needs the report's structure and not its parameter values. That adds noise at many call sites. Callers should be able to omit the flag and get a report without loaded values.

The interface declares LoadReportAsync(long reportId, bool loadValues, ParameterCollection<ReportParameterViewModel> submittedParameters = null). Only submittedParameters is optional, so any call that just wants the report must still spell out a boolean. Giving loadValues a default of false lets those callers write LoadReportAsync(id). It also keeps every existing call that passes the flag working unchanged. I prefer this to adding an overload, because the trailing parameter is already optional and an overload would duplicate the signature on the interface and its implementations.

The default comes from the declared type at the call site. Implementations should therefore probably declare the same default, or leave it off consistently, to avoid a confusing mismatch; that still needs a look. A caller that names submittedParameters without loadValues will now get false, which is the same as an explicit false. A test should confirm that omitting the flag behaves exactly like passing false.